The SM system pages (account duration edit and list, the create-account duration and function-enablement wizard steps, the common function-enabled setup page, the auxiliary accounting list, multi-company settings, and the data-backup plan list) render, but nothing checks that their buttons actually reach the server. There is no assurance that each page pulls in a script which loads the shared SM page helper and posts to the matching controller action. Without that, a page can look fine while its Save, Next or Delete buttons do nothing. I want a test that pins down this wiring for each of these pages.

The existing tests in this class use the `Site()` helper and `web.Send(...)` to request pages against the "acc7956" database session, then assert on what comes back. There is already a test for the inbox. None of them checks that the script a system page includes calls the right controller action. I want one test that covers the pages tied to J098, J103, J109, J110 and J112. Each case pairs a URL with the call its script must contain.

Some of these pages are plain .aspx files. Others go through BAPView/Template.aspx with a `controller=` query naming a Ufida.T.SM.UIP controller. I could parse the markup for button handlers, but the behaviour sits in the included JS. So for each page I plan to find the first `src="/tplus/SM/....js"` reference with a regex and read that file from the web folder. That folder is resolved from the test base directory by going up two levels. Then I assert two things about the script. It must reference "SM/js/SMPage.js". It must contain the expected call, such as `SMPage.post(...)` with the controller name and SaveAction or NextStepAction, or the LoadDataAction call on the duration list with `Year: li.getAttribute("data-value")`, or the generated proxy calls `MultiCompanySettingController.Save` and `DataBackUpPlanListController.Delete`. The regex only matches paths under SM/. A page whose script lives somewhere else gives an empty group and a bad path, which makes the test fail loudly. That is the failure I want.

The account duration edit page takes `EditYear=2026`, so it probably needs a period row. I plan to insert an SM_Period row for 2026 before sending any requests. The list page probably uses it as well.

Checking that each page script names its action is not enough. The shared helper also has to turn a controller and action into the ajaxaction URL. So the test also asserts that SMPage.js opens a POST to `SMPage.root + "ajaxaction/Ufida.T.SM.UIP." + controller + ",Ufida.T.SM.UIP.ashx?action=" + action`. Together the checks pin down that each page loads the helper, names its controller and action, and that the helper builds the URL the server dispatches on. This is a test-only change, and no other file changes.